When the render code loads the sign's HTML page into an offscreen Awesomium view, it waits forever if the main frame fails to load or the view crashes, and this hangs the calling thread. Rendering should stop cleanly in those cases and leave no background image, so a bad page or a crashed renderer cannot freeze the application.

Right now the code creates a WebView, sets its Source to the index path, and marks finishedLoading only from LoadingFrameComplete when IsMainFrame is true. It then spins in a loop on Thread.Sleep(1) and WebCore.Update until that flag is set. Awesomium only raises its events while Update is being pumped. If the main frame raises LoadingFrameFailed, or the view crashes, completion never fires and the loop never ends. I'll also handle LoadingFrameFailed for the main frame by setting a second flag. The loop will also exit when browser.IsCrashed is true. After the loop, if finishedLoading is still false, I'll set BackgroundImage to null and return before any JavaScript runs against the document.

I prefer this to a timeout. A timeout would need a chosen limit and could cut off a slow but valid load, while these two conditions cover the failure modes Awesomium itself reports. Returning from inside the using block still disposes the view. Subframe failures are ignored on purpose. Callers probably need checking to see whether they handle a null BackgroundImage. A test should feed the code a missing index path and confirm that the call returns with BackgroundImage null and does not hang.